Several game settings, such as the hit and miss sounds, the sound file list and the game card type, do not come back correctly after the program is closed and reopened. On save, each property hands its data to the shared ini writer with no name, so the stored entry cannot be tied to the property it belongs to. Every saved setting should be stored under its own property name so it survives a restart.

In this class, the 17340 branch of each property accessor builds a string from its members: the miss and hit sound joined by msep, the array from pサウンドファイルの配列_RW(17450, …), or ml使用中 for the card type. It then calls ⅩIniデーター文_RW(17340, , value), leaving the second argument empty. That argument is probably the name the writer uses to label the entry. With it empty, every property's saved line is probably anonymous and the entries may clash or be dropped. I am not changing the writer. The simplest fix is to pass the property's own name at each save call: "pサウンドあたりハズレ", "pサウンドファイルの配列" and "pゲームカード型". Those match the accessor names, so entries stay readable and unique.

The same edit is needed wherever a property saves through 17340 or cプロパＩＮＩ保存: the color, font, ring color, show mode and card frame properties elsewhere. The 17330 restore branches still pass an empty name. I have to check that the reader finds the data without a name, probably by position or by the current property context. A test should start frmMain from a fresh ini, change the settings, close the form, then start it again with the settings kept. It should then assert that the sounds, the sound list and the card type read back unchanged, and also check the defaults when the ini file is missing.